The player's animation state is set with bare integers such as 0 and 1 in the fight controller and the start sequence. A reader can't tell which action each number means without looking it up. These calls should name their intended state, so the code is readable and a wrong number is easier to catch.

PlayerController_Fight calls animator.SetState with literal integers. It passes 0 when it resets and in Dead(), and 1 in GameStart(). PlayerStart does the same with 1, and PlayerAnimator itself writes 8 and 1 into the state parameter. Those two spots carry comments explaining that 8 is Fly and 1 is Run. PlayerAnimator already has an ActionState enum, so the meanings exist; the call sites just don't use them. I'll replace each literal with a cast from that enum: Normal for 0 and Run for 1 here, and Fly and Run in PlayerAnimator.

I'll cast at the call sites rather than change SetState to take ActionState. SetState probably has other callers that pass ints, so its signature stays as it is. The change only works if Normal really equals 0, Run 1 and Fly 8. I need to check the enum's declared values, or set them explicitly, so nothing sent to the Animator shifts. A test should confirm these enum values match what the animator controller expects.